The property calculator wrapper misbehaves in two places. First, when it falls back to an even segment distribution, the values it produces are not actually even. They come from dividing the existing entries by the segment count, so they keep whatever shape and scale the entries already had. If those entries are zero, the fallback stays all zeros. The fallback should give every segment an equal share that sums to one. Second, the search that widens a range of pure components can keep going after the range already covers every component. It should stop at that point instead of iterating pointlessly or hanging.

In six places that look alike, the wrapper has a branch that loops over nSegment entries and rewrites segmentDist[jk] as segmentDist[jk] / segmentDist.Length, then copies each value into segmentDist1. The branch is clearly meant to be a uniform fallback. The condition guarding it still needs a look, but it is probably taken when the computed distribution is unusable, for example when it is zero. Dividing each entry by the length only rescales what is there. Zeros stay zeros, and a skewed distribution stays skewed and no longer sums to one. The intent is equal weights, so every entry should simply be 1.0 / segmentDist.Length. The copy into segmentDist1 stays as it is, so both arrays end up uniform.

I could write a single normalising helper, but the six copies differ only in their surroundings. Changing the one expression in each copy keeps the edit small and easy to check. One assumption needs checking: the loop runs to nSegment but divides by segmentDist.Length. If those two ever differ, a uniform split is only correct where they match. I'll confirm that the arrays are allocated with nSegment entries.

The second problem is in the loop that tracks a component window with c1 and c2 and sets justExtended when it widens the window. Once c1 is 0 and c2 is nPure - 1, the window spans every pure component and nothing remains to extend. The later justExtended handling, though, probably continues as if more widening were possible. I'll add an early break right after the inner search loop, when justExtended is set and the window covers the full range. Putting it ahead of the existing justExtended block means that block never runs on a window that cannot grow.

Tests should cover three things. First, drive each fallback path and check that every entry of segmentDist and segmentDist1 equals 1/length and that they sum to one, including when the input entries are all zero. Second, build a case where the window grows to cover all components and check that the loop ends with c1 at 0 and c2 at nPure - 1. Third, check that a case where the window stops short of the full range behaves as before.